In the emozione script, the easing value that drives the rise, push-back and fade is held in a variable called `temp`. The name says nothing about what the value means. The same vague naming shows up in the butterfly script's position variable `t`. I want the names to describe the values so the animation code is easier to read, with no change in behaviour.

In emozione, `temp` is Mathf.Sin(timer*timer*1.57f). It is 0 when timer is 0 and close to 1 when timer is 1. The existing comment already describes it that way: at 1 the object has risen 50, been pushed back 350 and is invisible, and at 0 it is at rest and opaque. So the value measures how hidden the object is, and I'll call it `hidden`. That name also makes the alpha expression 1.0f-hidden read naturally.

This is a pure rename inside one method, so position, alpha and the shared-material behaviour stay exactly as they are. In butterfly I'm renaming `t` to `cur_pos`. It holds the current local position that SmoothDamp moves toward `_pos` before it is written back. I need to rename every use in that Update, including the final assignment to transform.localPosition. No behavioural test is needed. It's enough that both scripts compile and the animations look the same as before.